Geofence ids built by the GeofenceDTO constructor change every time the app restarts, because they are derived from a per-process-seeded hash of Lat, Lon and ParentId. The same geofence should get the same id across app runs, so stored records keep matching.

Right now the constructor drops the server's LocationId and sets GeofenceId to HashCode.Combine(Lat, Lon, ParentId). HashCode.Combine is seeded randomly per process, which the doc comment itself admits. So any GeofenceId persisted in the local table, which is probably keyed on it, stops matching the DTO built for the same geofence after a restart. The likely results are duplicates or failed lookups. Switching to the server's LocationId is out, since the comment says the id is meant to come from Lat, Lon and ParentId.

I'll write a classic 17/31 combine in an unchecked block. Each double is folded through DoubleToInt64Bits, XORing the high and low 32-bit halves, and then ParentId is mixed in. Note that 0.0 and -0.0 give different bits. Collisions are still possible, as with any hash into an int. Ids saved under the old scheme will not line up with the new ones, so stored data probably needs a look. A test should build two DTOs from equal inputs and expect equal ids. It should also pin the exact value for one fixed input, so that a change to the formula shows up.